A project panel stores and reads its file path under the attribute "file_ref". Other code that works with the project file uses "filename" for this value, so paths entered in the panel are missed there, and paths saved under "filename" never show in the panel. The panel should use the same attribute name as the rest of the project document.

Right now the panel fills tbFilePath and FilePath from xmlElement.GetAttribute("file_ref") when it loads. When changes are applied, it writes tbFilePath.Value back with SetAttribute("file_ref", ...). The project document's naming is being unified: the file-path attribute is now "filename", and the machine-configuration panel is also switching from "ConfigurationName" to "configuration". If only one side of this panel changed, it would read one attribute and write another. So both the read in the load path and the write in the apply path have to move to "filename" together. I'm keeping the literal string here, not wiring in the shared constant, so the change stays small.

Existing project files that still use "file_ref" will load with an empty path. I should check whether any such files exist and whether they need a migration. Other places that look up "file_ref" still need a search. A test should load an element that has "filename" and check that tbFilePath shows it and that CheckFilePath runs. It should also apply an edited path and check that "filename" is set and that no "file_ref" attribute appears.